When a player claims a mission reward in the missions window, the reward (PvP keys or gems) is written to the save file right away. The spent mission progress is not. If the game closes between the claim and whenever progress is next saved, the player keeps the reward but gets the progress back, and can claim the same reward again. The two gem missions at indexes 10 and 11 also decide whether a claim is allowed from the saved count rather than the live one. The spent progress and the reward should reach the save file together on every claim.

Each claim branch in TabControler2 follows the same pattern. It checks that the mission is completed and that the live counter on GameSystem.gs (mission_cnt_now1 through mission_cnt_now12) meets the goal, except in cases 10 and 11, which read the saved count. It then plays the button sound, subtracts one goal's worth from that counter, updates the score text, adds the reward, and calls ObscuredPrefs.Save(). The reward is written into prefs immediately, either "pvp_key" or "diamond" narrowed to int from GameSystem.gs.diamond. The decremented counter is only changed in memory. Its prefs key is probably written by some other save path later on. The comment in the first branch already says the spent progress and the granted keys reach disk together, but the code does not do that.

The result is a window where the save file holds the new reward next to the old, unspent progress. If the app is killed or closed in that window, the next launch loads a counter that still meets the goal, and the same claim can be made again. The fix that follows the existing code is to write each branch's counter into its matching "mission_cnt_nowN" key right before the Save() call that is already there. Then the reward and the spent progress are saved in one flush. I prefer this to adding a second Save(), or to relying on a faster periodic save, because it puts the claim on disk as one step and follows the comment's own promise. The counters are ints, so SetInt fits.

Cases 10 and 11 have a second problem. Their guards read ObscuredPrefs.GetInt("mission_cnt_now11") and "mission_cnt_now12", while the branch itself decrements GameSystem.gs.mission_cnt_now11 and 12. The other branches use the live values. These two can disagree with memory in either direction. Progress earned since the last save would be ignored, and a stale saved count could allow a claim after the live counter has already been spent to 0. I will switch both guards to the GameSystem.gs fields so that every branch checks the same value it decrements. With the counter now saved on every claim, the two stay in step after a claim anyway. The in-memory value is still the right thing to test.

On edge cases: surplus progress still carries over, because each claim subtracts exactly one goal and the existing follow-up checks (for example mission_cnt_now2 < 5000, or mission_cnt_now5 < 1) still decide whether the mark image and completed flag reset. Saving the counter does not change that logic. It only makes the stored value match. The "diamond" narrowing to int stays as it is. The branches for cases 8 and 9, and anything past case 11, need a look to confirm they follow the same shape. Whatever loads these keys at startup probably already reads "mission_cnt_nowN", so the key names must match exactly.

Nothing outside this file should have to change for the save itself. The periodic writer, wherever it is, can keep writing the same keys, since it will write the same values.

The test should click the first mission's claim and then, before any time passes, check the save file. It should show "300/1000" on the score, "5" for pvp_key, and "300" for mission_cnt_now1, with isCompleted_Mission[0] at "false". The check has to run immediately, so it proves the progress was saved with the claim and not by a later save. Similar checks on a gem mission would cover the "diamond" branches and the changed guards in cases 10 and 11.